Each time this page appears, the picker's selection-changed handler gets attached again. One selection change then runs the save and the popup once per past appearance. A selection change should save once and show one popup, however often the page has been opened.

Right now the appearance code does `picker.SelectedIndexChanged +=` with a new async lambda that awaits `OnPickerSelectedIndexChanged`. Each lambda is a separate delegate, so nothing dedupes them. The handlers pile up, and after n appearances one change runs the save and the popup n times. An anonymous lambda also can't be detached later, because there is nothing to refer to it by.

I'll add a named static async void wrapper that awaits `OnPickerSelectedIndexChanged`. Before attaching it I'll run `-=` with the same method, which does nothing if it isn't attached yet. Unsubscribing on disappearing would also work, but detach-then-attach keeps the fix in one place, and the services use the same approach for the compass and beacon events. A test should open the page several times, change the selection once, and check for exactly one save and one popup.